The save and load routines open file streams and close them by hand. If Save or deserialization throws, the stream stays open and the file stays locked, which blocks later saves, loads or deletes. Streams should always be released, even when an error occurs.

Right now the save path deletes any old temporary file, creates a FileStream on fileNametmp, calls Save, and then calls Close. The load path checks that fileName exists, opens it, builds an XmlSerializer for this.GetType(), deserializes, and closes. In both paths Close runs only when nothing throws. A failing Save or a bad XML file leaves the handle open until the garbage collector happens to finalize it. Until then the next delete of the temp file or the next open can fail on a locked file.

I'll wrap each stream in a using block instead of adding try/finally. It gives the same guarantee and is shorter. In the load path, item has to be declared before the block so it can still be returned after the stream is disposed. The serializer can be created inside the block. The overwrite of the target still happens only after the temp stream is disposed, so that ordering stays the same. A test should make Save or Deserialize throw, then check that the file can be reopened or deleted right away.